The settlement audit helper, along with its sibling DB helpers, calls DataAccessDapper.ExecuteScalar with named arguments (readOnlyDB, sprocName) that probably no longer match the data-access layer's parameter names. It also imports Common.Utilities, which it likely does not need. The helpers should build cleanly and keep inserting audit rows the same way.

Today the insert path wraps the entity with WrapeObjectInsert. It then calls DataAccessDapper.ExecuteScalar with readOnlyDB: false, sprocName: solranex_SettlementAuditInsert and param: p, and converts the result to Int64. Other helpers call the same methods with isFrameworkSecuirty and storedProcedureName instead. The names disagree across files, so they are probably out of step with the current DataAccessDapper signature. A named argument that no longer matches a parameter is a compile error.

I could rename the arguments to whatever the signature uses now. That would tie every call site to names that have already drifted once, and they would break again on the next rename. Positional arguments in the shared order of flag, procedure name and parameters avoid that. Both naming schemes already agree on that order. The value false stays, so the write still goes to the non-read-only database.

I still need to check that no ExecuteScalar overload makes the positional call ambiguous or binds it differently. The same edit applies to the sibling helpers. The Common.Utilities import can go if nothing else in the file uses it.

A test should confirm that the project builds and that an insert returns the new id.